The bundle we pass to ShowViewModel to carry the "PreventBackToPreviousPage" flag is named parameterValuesBundle. That name says it holds navigation parameters, but it is actually the presentation bundle. We want it named for its role in this logout path and the matching clearbackstack paths, so readers stop misreading it.

On logout, the method calls _loginController.LogOut(), sets IsFirstPageLoginViewModel to true, builds an MvxBundle with a single "PreventBackToPreviousPage" key and an empty value, and calls ShowViewModel<LoginViewModel>(null, bundle). The first argument is null and the bundle goes second, so it works as the presentation bundle. That is presumably where the presenter looks for the back-stack hint, so calling the local parameterValuesBundle misdescribes it. Two other view models build the same bundle in their clearbackstack branches with the same misleading name. I will rename it to presentationBundle in all three places for consistency.

This is a rename and re-indentation of a local variable only. The dictionary contents, the key text and the argument order stay the same, so behaviour should not change. I am not extracting a shared helper here, to keep the change minimal. Any test should just confirm that logout still lands on LoginViewModel with the key present and back navigation blocked.